Each tender on a sale should be known by one identifier. Today replay and recovery matching, PINPAD cancellation and tender removal refer to different identity fields. Unify them so a retried or recovered payment, a void and a removal all resolve to the same tender.

In the payment path of PracticeSaleWorkspace, I detect a retried payment in two places by looking up the tender whose ClientOperationId equals the request's operation id. The first is the revision-mismatch check. The second is post-failure recovery, where every recorded field must match and the tender must not be voided. Elsewhere, PINPAD cancellation keys on PaymentId. Keeping two names for what is probably the same tender identity invites lookups that silently miss. I am consolidating TenderEntry onto a single OperationId, which likely means changing the type itself, so both SingleOrDefault lookups here switch to OperationId.

The matching logic stays the same. SingleOrDefault still throws if two tenders share an id, and null still means "not recorded." Other callers change as well: the void check (now IsVoided by OperationId), the cancel path, and tender removal through CancelTenderAsync. Tests should pin down two things. A retried operation id must still be recognised after a revision change. Recovery must only count as committed when the recorded tender matches the request and is not voided.